The polling background service misbehaves around start, stop and pause. A stop request issued right after starting can be lost, because nothing exists yet to cancel. After a quick stop and restart, the old loop finishing can mark the new one as not running. Waiting for a pause to complete can hang if the wait is cancelled. Calling a timed pause twice leaves the service paused after the time is up. These lifecycle calls should behave predictably regardless of timing, since callers depend on stop, pause and resume taking effect.

Today `Run` does its own setup. It sets `_isRunning = true` and creates `_cancellationTokenSource` at the top of the loop's task, and the comment there admits that until the task runs, `IsActive` stays false and a stop request finds nothing to cancel. `StartNew` with `LongRunning` gives no promise about when that first line runs. So a start followed quickly by a stop can leave the loop running with a fresh, uncancelled source. It also means `Run` reads the shared field on every iteration, so any later start that replaces the field changes what an older loop observes.

I'll move both assignments into the start method, before `StartNew`. Then the source exists and the service reports running as soon as start returns. Inside `Run` I take a local copy of the source and use it everywhere: the loop condition, the `DoWorkAsync` token, the `when` filters on the `SqliteException` and `OperationCanceledException` catches, the token passed to `HandleExceptionAsync`, and the final "unexpected termination" check. That pins each loop to the source it started with. A restart then creates a new source for the new loop, while the old loop still sees its own source as cancelled and exits. The last line of `Run` needs the same care. An old loop that exits after a restart must not clear `_isRunning` for the new loop. So it clears the flag only when the service is disposed or the field still refers to the loop's own source. I considered holding a lock around start and stop. But keeping a per-loop reference is smaller and matches how the loop already reads the source.

The pause wait has a different problem. Its inner loop awaits `Task.Delay(PROBE_INTERVAL_MS, cToken)`, and the `Task.Run` is given `cToken` too. If that token is cancelled, the delay probably throws inside the lambda, or the task never starts. In both cases `waitForPauseCompletionSource.TrySetResult()` is never reached, and the outer `await waitForPauseCompletionSource.Task` probably never completes. I'll drop the token from both calls, so the probe loop ends only through its own exit conditions and always sets the result. I still need to check what `cToken` is tied to and that the probe loop's exit conditions cover the cancelled case. Otherwise dropping the token trades one hang for another.

For timed pauses, `RequestPauseFor` always calls `RequestPause()`, so each call adds one to the pause count. The expiry in `TestShouldPause` probably resumes only once, so two timed requests leave one count behind and the service stays paused. I'll check whether `_pauseForTimeSpan` already has a value before overwriting it. If it does, the call only moves `_pausedTime` and `_pauseForTimeSpan` forward, which extends the pause, and does not count again. The existing comment about setting the start time and duration before counting still holds for the first request.

That check depends on `_pauseForTimeSpan` being cleared when the pause ends. So `ResumeService` sets it to null next to `_isPaused = false`. A timed pause that is resumed by hand is then counted again the next time. I should confirm the expiry path in `TestShouldPause` clears it too, or resumes through `ResumeService`.

Tests should cover these cases. A stop issued right after start, before the loop runs, must end the loop without the fatal log. After a stop and quick restart, the service must still report running once the old loop exits. Two `RequestPauseFor` calls in a row must resume after a single expiry, with the second call extending the end time. A `RequestPauseFor` after a manual resume must pause again. Cancelling during the wait for pause must let that wait complete.